The grid table's layout code relies on helpers whose names hide what they check. Examples are the indent-width helper used for group indentation and the "is adding" column-header, column-set-header and filter-row checks, and elsewhere names as opaque as `ba()` and `b()`. This makes header-height and indent calculations hard to read and review. I want these calls to say plainly what they test, with no change in how the grid lays out or prints.

The header-height calculation in the table returns 0 early unless group headers (in the default cell layout), column headers or the filter row (or column-set headers, in the non-default cell layout) are in play. It then adds column-header and filter-row heights. The x offset uses invisibleCount times the indent width. Each of these decisions goes through a helper whose name says "adding" or "indent" without saying what it means: whether headers are displayed, or which indent applies. Related code has the same problem, with `ba()` on GridEX, `b()` for the print indent, `HasRowHeaders()` and `GetNewRowPosition()`. I'm going to rename these to names that say what they mean. Where a check is a plain state query, as with the filter row, I'll make it a property. I'll update every caller in the same pass so nothing mixes old and new names.

The risk is meaning drift. The column-header check I'm pointing at a display property, and the column-set-header check at the table's inheritable column-set flag. I still need to confirm that each of these returns exactly what the old "adding" helper did, including the InheritableBoolean.Default fallback to GridEX. Tests should show that the header height, filter-row height and group indent offset stay the same for default and non-default layouts, with headers and the filter row on and off.